Several local variables in the contract and billing form have names that say the wrong thing. The value sent as the invoice-request flag is called something different from the parameter it fills. The number of rental days is named as if it were a contract number. The hour count has a misspelled name. A settings file path is called a directory. In other forms, a file writer is named "reader" and a dialog has a meaningless name. Anyone reading this code to fix billing or contract issues gets misled. The names should describe what each value holds, and behaviour must not change.

The form builds a request to the billing API and decides when to close itself based on a local string holding "S" or "N", set from the REQ_FAC_SI check box. That string is sent as the REQ_FAC query parameter. Later it is compared against "N" and "S", together with TipoPago, to decide whether the form closes at once, shows the CFDI download details, or waits for the credit block. The local is named REQ_FAC_TXT, which does not match the parameter it feeds. Giving it the same name as the parameter makes the link between the check box, the URL and the close conditions obvious. I keep it a string rather than turning it into a bool, because it is concatenated into the query and compared as text in several places. Changing its type would mean touching the logic, and this work is only about naming.

The second misleading name is in the method that fills the invoice-data panel. digscd is split on '|'. The first piece goes into NUM_DIA.Text and the second into COS_DIA.Text. The first piece is the number of days, and it pairs with CostoPorDiaM, yet it is called NumContratoM. Someone looking for where the contract number is set would follow that name to the wrong place. Renaming it to NumDiasM makes it line up with its partner and with the control it fills. I rename it at its declaration, its assignment from arr[0], and its use on NUM_DIA, and nowhere else.

In GetDiasCostoDia, the hour count parsed between " X" and " $" is stored in NOURS, which looks like a typo of hours next to PHOUR and COSTHOUR. NHOURS fixes that. It is also used in the Console.WriteLine trace, so that line has to follow. The parsing, the Convert calls and the exception behaviour stay exactly as they are.

In the method that stores Program.dcontratos, the local tempDir holds the full path to OS_Dcontratos.txt under ApplicationData. It is neither temporary nor a directory. I rename it to path. I need to confirm nothing else named path is in scope there, because a local clash would not compile. nuevoPath is a separate name, so that one is fine. Likewise, before naming the invoice flag REQ_FAC, I need to check whether the form has a field or control with that exact name. The local would shadow it, and although that would compile, it would confuse readers just as much as the old name did. The same kind of cleanup applies in two other forms. A StreamWriter named Lector becomes Escritor in both write blocks, and the CambiarEmpresa dialog instance stops being called dev.

I am not touching other oddities, such as the local GAS that is assigned to this.GAS.Text. There, this. already makes the difference clear, and changing it would widen the change for little gain.

Since this is meant to change no behaviour, a test should pin down that nothing moves. With the invoice box checked, the request URL should still carry REQ_FAC=S, and with it unchecked, REQ_FAC=N. The close and stay-open outcomes for D, DC and C should be the same as before. NUM_DIA should still receive the part before '|' and COS_DIA the part after it. GetDiasCostoDia should return the same result and throw on the same bad input. The AppData file should still receive the chosen folder. A clean build is the main check that every use of each old name was updated.